The font type and the line-ends type have opaque, meaningless names that make font and number-formatting code hard to read and search. Give both descriptive names, update every use across the code base, and keep all current behaviour exactly as it is.

In this file the opacity field formats through a static helper, CAQg, on the font type qAoa.nAol. It shows an empty field when the property is Indeterminate. It parses through YAQN and only assigns when the text is not null or empty. The setter always returns true. Nothing here is wrong. The type's name just tells a reader nothing, and it is odd that opacity text goes through a font class. I rename the type to FontServices.FontSpec and keep these helpers where they are. Moving them is a separate change and would make this one harder to review.

This file writes the type fully qualified, so I update the qualified name and add no using alias. The same rename touches constructors in several drawing and label sites, the static rAQr check in export, and the Font property and using directives in the style class. There hMdF.IMdL also becomes LinkStyles.ArrowPair for LINE_ENDS. The build should pin this down, along with a check that opacity still shows empty when indeterminate and that empty input leaves the value unchanged.